When a value is read from text, a number written with spaces between its thousands, such as "20 000 €", is read as 20 rather than 20000. Amounts like these should read as the full figure, so that values taken from this text are not silently too small.

Today the parser runs a regex for an optional minus, digits, and an optional decimal part on the raw text, and takes the first match. In "20 000 €" the space ends the first match, so only 20 is kept. The existing comment states this as the behaviour, but it is plainly the wrong amount for an input written with space-separated thousands. Before matching, I remove any run of whitespace that has a digit on both sides. After that the first-number rule still applies unchanged, and "(20000)" still comes out as positive 20000 because the parentheses are not part of the match. I would rather join the digits first than widen the number pattern, because that keeps the pattern easy to read.

There are two edge cases. Two separate numbers with only a space between them, such as "3 4", now merge into 34, and I accept that. A separator that is not plain whitespace may not match \s. Tests should check that "20 000 €" gives 20000, that "(20000)" stays positive, and that "1 234,5" parses as 1234.5.